On a sorted drawing list, calling RemoveElement with an element that isn't in the list throws an exception. On an unsorted list the same call just returns false. Removing an absent element should return false in both cases, so callers get the same result whether or not the list is sorted.

RemoveElement sends sorted lists to FastRemove. FastRemove runs mElements.BinarySearch with DrawingPriorityComparer, which finds a slot with the same priority but not necessarily this element. When no element has an equal priority, the search returns a negative index and indexing mElements with it throws. When equal priorities exist but none of them is this element, the code falls through to throw new Exception("Element is not contained by the list."). Both outcomes break the bool contract that mElements.Remove follows on the unsorted path.

I'll return false right after the search when the index is negative, and return false in place of the final throw. I'll leave the neighbour scan over equal priorities as it is. I'm not catching the exception in RemoveElement, because failing early is cheaper and clearer. The comments in RemoveElement and FastRemove need updating to match. Tests should cover three cases on a sorted list: an absent element whose priority matches no element, an absent element that shares a priority with existing elements, and a present element that is still removed.